Several names in LobbyActor hide what they hold. In the position broadcast, the list of alive players with a known position is called `state`. The persist-event lambda's parameter is called `dynamic`, which reads like the C# keyword. This is a naming-only cleanup and behaviour must not change.

In the position broadcast, the method first returns early unless the game exists and is in the Gameplay phase. It then collects players whose State is Alive and whose LastPosition is non-null into a list named `state`, returns if that list is empty, bumps `_positionBroadcastCounter`, and loops over it to build a jittered message for each player. "state" suggests a snapshot of game state, not a filtered set of players, so I'm renaming it `alivePlayers`. Separately, when the action context is built, `PersistEvent` is a lambda whose parameter is named `dynamic`. It forwards to PersistEventAsync together with `action.Message.T`, and `payload` says what it carries.

Both renames are local: a variable and a lambda parameter. No signatures change, so no callers need to move. The filter, the empty check, the counter increment and the jitter arithmetic all stay as they are. The related renames elsewhere in the project are independent of this file. No new test is needed, but existing broadcast and persistence tests should still pass unchanged.